The GAMEPLAY script is hard to read in several places. Some locals have opaque numbered names such as num19, num21 and num25, and some temporaries are used exactly once and just add noise. This happens in the stone distance readout, the force meter fill, the tilt steering force, the finished-game suitcase spin, and the eight near-identical round-selection branches that fill in the rounds time. Maintainers keep having to trace what each number means. Please make these spots self-explanatory without changing anything players see or feel: same text formats, same forces, same meter behaviour.

In these spots the Update logic uses throwaway numbered locals. The distance from HouseCenter to the active stone is held in num19 and printed with "0" above 9.9 and with "0.0" otherwise. The force meter's fill height is num21: it starts at 0, is set to velocity.z * 55 under the 450 cap, or to 450 with HEAVY shown, and is then passed into pixelInset. The clamped tilt value is num25 and is applied as a negative or positive x force depending on iPadOriantation. Nobody reading these learns what the numbers mean without tracing them.

So I'll rename the ones that carry meaning: stoneDistance, fillHeight and tiltForce. These are set or read more than once and control branching or output, so a named local is right for them. Inlining them would either repeat the Vector3.Distance call or hide the fill height's default-zero path, so I keep them as locals.

Other temporaries are used only once: the Vector2 touch delta for the suitcase torque, the Color from the Lerp for the meter tint, and the double num in each of the eight round-count branches. These I'll fold straight into the expression that uses them. Naming them more nicely would still leave eight copies of a two-line pattern whose middle line says nothing. I'm not going further and merging the eight branches into one helper. They differ in which confirm graphic gets alpha 0.5 and in other state below, and that is a bigger change than this readability pass.

Behaviour has to stay exactly the same, so I need to check each inlining for evaluation differences. The torque call now reads Input.GetTouch(0).deltaPosition.x directly. That is the same touch read earlier in the same condition, so there is no semantic change. The rounds-time value keeps its explicit (double) cast and the * 0.5 multiply, so the "#" formatting behaves as before. Odd products still round through the double format, and a zero product still prints an empty string, as the existing comment notes. The colour Lerp is passed to guiTexture.color unchanged. In the meter, I leave alone the odd edge where a product of exactly 450 satisfies neither branch and keeps fillHeight at 0, which the comment already documents. The same goes for the asymmetric negated comparisons. Renaming must not touch those conditions.

Nothing outside these blocks refers to these locals, since they are block-scoped. Each num in the round branches is declared in its own else block, so removing them causes no clash. The new names need a check against other locals in the same enclosing scopes of this long method, especially tiltForce and fillHeight. That check still has to be done when compiling.

There is not much logic to unit test, but a check should fix the outputs that must not move. These are the rounds-time text for a few stonesPerEnd × teamCount combinations, including one with an odd product and one with a zero product; the distance text on both sides of 9.9; and the meter fill height with HEAVY state for speeds below, at, and above the 450/55 cap. In play, I'd confirm that tilt steering pushes the stone the same way for both orientations and that the suitcase still turns against the horizontal drag after the game ends.